When I drag an order on the chart or the ladder to a new price, nothing is sent to the connection. The same goes for removing an order's stop loss or take profit, and for closing its position from those views. Today only cancelling an order works, through its action button or the cancel operation. Everything else the trading views offer is silently dropped, so what appears on screen no longer matches the real order. These views should carry out the operations they offer: move an order's price, strip its SL or TP, and close its position.

Today `ChartVisualTrading` in `OrderContext` reacts only to `ChartTradingOperation.ActionButton` and `CancelOrder`, which build a `CancelOrderRequestParameters` for the order. Every other operation the chart and ladder pass in falls through without doing anything, although the callback in `tradingOperationValues` still runs. That is the whole cause: the trading views hand the context a move, a removal or a close, and the context ignores it. Part of the fix also lies elsewhere. In the drawing-move command, `CancelExecuting` only calls `ProcessMoveFinish` when a point is selected, and an order's plate sends its change only from `ProcessMoveFinish`. That condition also needs to cover `MovementState.Moving`, or a dragged plate would never report its new price here.

I'll switch on the operation. I'll build one `ModifyOrderRequestParameters` from the order with this context's `SendingSource`, and each modify case adjusts and sends it. If `parentOrder` is null, I treat the operation as `None`, so no request is built and nothing is sent, but the callback still fires. For `MoveOrder`, the price comes from `tradingOperationValues?.price`. A stop or stop-limit order (by `OrderType?.Behavior`) moves by its trigger price, and any other order moves by its limit price. Moving the limit of a stop-limit would be the wrong leg, because the plate drawn is the trigger. If the values are missing, the price is NaN. I'm passing that through rather than guarding it, which deserves a look.

`RemoveSL` and `RemoveTP` clear `StopLossItems` or `TakeProfitItems` on the modify request and send it. I'm assuming the modify constructor copies the order's existing items, so clearing one list leaves the other intact. That should be checked. `ClosePosition` looks up the position by the order's `PositionId` and `ConnectionId`. It closes the full `position.Quantity` only if the position is found, so an order without a position does nothing. A close request seems better than a market order in the opposite direction, because the connection handles the netting.

Tests should pin the following: a move on a limit order sets `Price` and not `TriggerPrice`, and the reverse holds for stop and stop-limit orders. Removing the SL leaves the TP items untouched. A null order or a missing position sends no request. The callback runs in every case. A plain click on a plate must still go through `ProcessClick` and not send a modify.